The J5 check in this script creates three function-call objects: void, UInt8 and UInt16. It only prints diagnostics for the void call, so a wrong type or wrong Flags on the UInt8 or UInt16 call would go unnoticed. Every generated call should be printed with its concrete type name, its EntityTypeName value and its Flags. That way each call can be verified at a glance.

Right now the script generates callVoid, callUInt8 and callUInt16 through callGenerator. It then writes a single "J5 void_void call" line that reads entityTypeName and flags from callVoid only. The other two objects are used afterwards only for the service ID and instance accessors and the occurrence relation check. So their EntityTypeName and Flags are never printed. The EntityTypeName accessor returns a stored value, which is not necessarily the same as the type the generator actually created. If the generator picks the wrong subtype for a signature, the output as it stands would not show it.

I'll loop over the three calls and print one line for each. The line shows the runtime type name, the EntityTypeName value and the Flags in hex. I'd rather loop than write three separate lines, so all calls share the same format. To get the type name I cast each IObjectBase to Entity and read TypeName, which needs the TorneTec.Hbc.Data.Types namespace. The cast assumes the generator always returns an Entity. I believe it does, but that still needs confirming; otherwise the cast throws. The label changes from "void_void" to a neutral "new call", because the line now covers all three signatures. Anything that parses this output will probably need updating. A test should check that each call has the expected type name and flags.